Now that label printing through print templates works elsewhere, the comment on printDocumentLabels no longer explains why this member still throws. Maintainers need an accurate note on what it cannot do, so nobody expects it to print through the database.

printDocumentLabels takes a document head id, a printer socket, package ids, a worker id, a default package count and a list of document head ids. Its summary says only that the label layout and printer protocol are missing, so it throws NotImplementedException, and that the caller runs it in a background task. Label printing through print_template_link and the hot-folder path now exists for AutomaticallyConfirmDocumentHead. A reader could fairly ask why this member does not use that path too. The real limit is its signature: it gets no connection string. So it cannot read print_label rows or print templates.

I could add a connection string parameter and route it into the template printer. But that changes every caller, and it still would not give the socket protocol that this member's inputs point to. I keep the behaviour as it is. The method still throws, and the caller still runs it in a background task. I only rewrite the summary to name the missing connection string as the reason the database paths are out of reach. A test could at most pin down that the method still throws. I see no need for a new one.